When the creation screen's activity is recreated, for example on rotation, it throws away the restored fragment and starts a fresh CreateFragment. The user's in-progress work is lost. A recreated activity should keep showing whatever fragment the system restored. Navigation between screens should also fade in and out.

Right now OnCreate calls OnFragmentNavigation(new CreateFragment()) unconditionally, after the window flags are set. On recreation the support fragment manager has already restored the previous fragment into the frame. This call then replaces it with a new, empty CreateFragment. The user ends up back on the first screen, and any build in progress is orphaned. The fix is to navigate only when savedInstanceState is null, since that means a first launch. I rely on the fragment manager's own restore rather than looking up the frame with FindFragmentById, because the saved bundle is the simplest and standard signal. The related fragment changes read their models and working flag back from savedInstanceState, so they depend on the restored instance surviving.

Separately, OnFragmentNavigation calls SetCustomAnimations after Replace. Animations set that way probably don't apply to an operation already queued. So the fade-in and fade-out should be set before Replace.

A test should rotate the device mid-flow and check that the same screen and its data are still there. It should also check that a fresh launch still shows CreateFragment.